When the column reinforcement is generated, the main bars and the dowels come out of the document with no hooks. This happens even when the bar pages set a hook at their start or end. Only the stirrups carry the hook type the page shows. A user who picks, for example, the standard 90 degree hook at the start of the main bars and no hook at their end should see the saved bars and dowels carry that hook type at the start and none at the end. Otherwise the model does not match the design the dialog shows.

Today the main bars and the dowels are placed by looping over reinf.Bar and reinf.Dowel and calling CreateRebar with the column, the bar type, the points, the origin and an X normal. No terminations are passed. CreateRebar takes hooks as an optional parameter that defaults to null, and when it is null it falls back to a fresh BarTerminationsData of the active document. That fallback means no hook at either end. Stirrups behave differently. CreateStirrups builds a BarTerminationsData itself, setting HookTypeIdAtStart and HookTypeIdAtEnd from the steel element's HookObjStart and HookObjEnd through HookTypeId whenever the generator's intHookStart or intHookEnd is non-zero, and InvalidElementId otherwise.

The cause is simple. The generator already tells us, per RnfBar, whether it hooks each end (intHookStart, intHookEnd) and which steel element it uses (intMaterialIdx). Only the stirrup path reads that. Bars and dowels drop it, and the default-null parameter let that go unnoticed.

I will lift the stirrup logic into a small helper taking the two hook flags and an RnfSteelElem, and returning a BarTerminationsData. CreateStirrups, the bar loop and the dowel loop all call it with steel.Elem[x.intMaterialIdx]. I could instead copy the three lines into each loop, but three copies of the same rule invite exactly the drift that caused this bug. I will also make the hooks parameter of CreateRebar required and pass it straight to Rebar.CreateFromCurves. Then any future call site has to decide on terminations explicitly instead of silently getting none. The doc comments on CreateRebar and CreateStirrups shorten to match, and the helper's summary carries the rule.

Two edge cases matter. A zero flag must still give InvalidElementId, not the steel's hook, so that an end the generator leaves plain stays plain even if the steel element has a hook object set. The `as REXHook` cast may yield null if HookObjStart or HookObjEnd is some other type. That behaviour is unchanged from the stirrup path, and HookTypeId's handling of it probably stays as it is, though it is worth a look. Indexing steel.Elem by intMaterialIdx for bars assumes the generator fills that index for bars and dowels as it does for stirrups, which I should check. Every remaining caller of CreateRebar needs to pass terminations now that the argument is required. The bar, dowel and stirrup paths are the ones I know of, and the compiler will point out any other.

A test should set the main and dowel start hooks to the document's "Standard - 90 deg." hook and their end hooks to the first (none) entry. It should enable dowels with a dowel type, length, rebar and parameters copied from the main ones, keep the existing stirrup setup, generate, and read back the saved rebars. Stirrups should still carry hook type 41 at both ends. All twenty bars, mains and dowels together, should report hook 40 at index 0 and -1 at index 1. That pins both the hooked end and the plain end, so a regression that hooks both ends or neither fails.